The comments on the messaging state machine describe the transition rules wrongly. They say sink states allow no transition out and that Disposed is a special case. They also say Stop only acts from a non-sink state. None of this matches how the code behaves, and a maintainer reading them could "fix" correct logic or misjudge how Dispose stops a running loop. The comments need to describe the real rules, with no change in behaviour.

In the constructor, the comment over `allowedTransitions` claims that states with no entry and the sink states allow no transition out, with Disposed as the one exception. In fact, StateMachineHelper lets every state move to a sink state. The only keys are the states being left, so a state with no entry, such as Error or Disposed, can only move to a sink state. The comment in Stop is wrong in the same way. Stopping is itself a sink state, so `CanGoToState(SenderReceiverStateMachineState.Stopping)` always passes. The real decision is made by `IsInState`: Stop returns early in Stopping, Uninitialized, Initialized and Disconnected, and goes on in Running, Disposed and Error. That is why Dispose, already in Disposed, can still stop a running loop.

I am rewording the comments rather than the code. Dispose relies on the current behaviour, and tightening `CanGoToState` would break that. The related comments in other files need the same correction: the `sinkStates` comment should stop hedging with "presumably", the helper's initial-state comment should be reworded, and the log-timing comment should say 25,000 ticks gives 2 ms under integer division by 10,000, not 3. Nothing functional changes. Tests should pin down that a sink state can be reached from every state, and that Stop called while in Disposed still signals the loop to stop.